The typed value classes, such as the sbyte, bool, double and string wrappers, are hard to read. Every setter, SetValue and Assign takes a parameter named just "e", so a reader cannot tell at a glance whether it is the new value, a boxed input or the source value being copied from. The bodies also carry casts that change nothing, like boxing to object or upcasting to the base type on return. I'd like these classes to read clearly, with descriptive parameter names and no redundant casts, while behaving exactly as they do today.

Today SByteValue, like its siblings, names every incoming parameter "e". SetByteValue takes the new sbyte, SetValue takes a boxed object, and Assign takes another ValueBase whose tag and contents are copied. Since all three use the same one-letter name, the long Assign switch reads as a wall of "(SomeValue) e" casts, and you have to recall the signature to know that "e" is the source. Beyond that, GetValue casts to object before returning an object, and Clone and Assign cast to ValueBase before returning a ValueBase. C# does both conversions implicitly, so those casts only add noise.

I'll give each parameter a name that matches its role. The setter's parameter takes the name of the field it writes, so SetByteValue takes byteValue. SetValue takes value, and Assign takes source. When the setter parameter shares the field's name, the assignment must write to this.byteValue explicitly, and the class already qualifies field access that way. I'll also drop the boxing cast in GetValue and the upcasts on the Clone and Assign returns. I'm doing the same in the sibling classes, BoolValue, DoubleValue and StringValue among them, so the whole family reads alike. Changing one file alone would leave an odd mix.

The casts that do real work have to stay. Every narrowing cast to sbyte in Assign is the conversion itself, and the comments explain how it wraps, truncates or throws. The same holds for the two-step cast of the pointer through int and the unboxing casts in SetValue's switch. The cast to object around GetOpaque() inside Convert.ToSByte looks redundant but probably decides which overload of Convert.ToSByte is called. Dropping it could send the value to a different overload, so I'll leave it alone. In DoubleValue, the cast to double on an sbyte is only an implicit widening and can go. The direct unboxing cast of the ObjectWrapper's object to double has to stay, because its InvalidCastException is documented behaviour.

Renaming parameters is not entirely free in C#. A caller that passes arguments by name, as in "e:", would stop compiling. That needs a search of the project, though I expect few or none. These are overrides, so the base ValueBase declarations of SetValue and Assign probably deserve the same names too. C# allows an override to use different parameter names, but named arguments resolve against the static type, and mismatched names are confusing and may trip an analyzer. I still need to check whether the base class and the remaining value classes are updated in step.

No other part of the behaviour should move. Each Assign still copies the tag first, still switches on source.ValueKind(), still throws ArgumentOutOfRangeException for unsupported kinds, and still returns this. Clone still copies the field and the tag into a new instance, and GetValue still returns the same boxed value.

Since this is meant to be a pure readability change, tests should pin the existing behaviour rather than anything new. For SByteValue that means a few cases. SetValue with a boxed byte 200 keeps the low 8 bits, and SetValue(null) stores 0 through Convert.ToSByte. A Decimal source of 3.9m assigns 3. Assign from a BoolValue stores 1 or 0, and an unsupported kind throws. Assign should return the same instance and carry over the source tag. Clone should return a distinct object with an equal value and tag. Running the existing suite over all the touched value classes before and after should show identical results.